On a fresh install, the main menu stores default settings with music switched on, but no music actually starts. The first-run setup should start background music so the first launch matches the stored "Music" setting, without a missing-receiver message.

In MainMenuController, when PlayerPrefs has no "sound" key, the code sets "sound" and "Music" to 1. It then finds an object named "GameObject" and sends it "music_on". Nothing starts playing on that first run. The message probably targets the wrong object, or no script on it handles "music_on", so SendMessage only produces a "no receiver" warning. The object that carries the music AudioSource is named "Music", and its player script probably responds to "music". I'll send "music" to GameObject.Find("Music") and rewrite the comment to match. I won't add a new method or a direct component reference, because a SendMessage by name is the pattern this code already uses. Later runs are unchanged, since the call only happens inside the first-run branch.

A test should clear the prefs and load the menu. It should then check that playerteam, oppentsteam, sound and Music are stored as 4, 1, 1, 1, and that the Music AudioSource is playing. It should also confirm the log contains no "no receiver" message. The test can also confirm that the swipe sound still plays.